The structure-set contour loading code is hard to read. The loop over `refFoRList` names each entry `plan`, although each entry is a referenced frame of reference, not an RT plan. The contour image sequence sits in an unclear variable called `IRRWseq`. Two comments have typos: "ContourImageSeqeunce" and "StructrueSet". I want the names and comments to match the DICOM concepts they stand for, so the next person reading or debugging this code is not misled. Behaviour must stay exactly the same.

Right now the code walks `refFoRList`, takes each entry's `RTReferencedStudySequence`, then each study's `RTReferencedSeriesSequence`, then each series' `ContourImageSequence`, and reads `ReferencedSOPInstanceUID` off each contour image. The logic is fine. The trouble is that the loop variable is called `plan`, which suggests an RT plan object when it is really a referenced frame of reference item. The sequence variable `IRRWseq` has a name whose meaning is unclear and says nothing about what it holds. Anyone mapping this to the DICOM hierarchy has to translate in their head, so I'll rename them `referenced_frame_of_reference` and `contour_image_sequence`. Those names follow the snake_case already used nearby, such as `series_list`, `img_map_list` and `img_reference`.

I'll also fix the two comment typos while I'm here. This is purely a rename inside one method, and both variables are local to their loops. As long as every use inside the loop bodies is updated, nothing outside the method is affected, though I should still check that the compiler catches any use I miss. I won't touch `studyList`, `seriesList` or `contourImage`, because those names already read correctly, and I want to keep the change small. No new test is needed, since there is no behaviour change. The existing contour-population tests should pass unchanged, which confirms that the referenced series and images are still collected and applied the same way.